In the password hashing helpers, the SHA512 and SHA256 methods build their PasswordParams result in a local called `ref2`. The name is meaningless and makes the code harder to read. The local should get a descriptive name, with behaviour left exactly as it is.

Both hashing methods do the same thing. They take the hash bytes from `hmac.GetBytes(HashSizeInBytes)`, read the salt from `hmac.Salt`, and fill a PasswordParams object with the algorithm (SHA512 or SHA256), the hash, the salt and `iterCount`. They then return its `ToString()`. The local that holds this object is named `ref2`. It is unclear why, and nothing about the name says what the object is. I'll rename it to `passwordParams` in both methods, which matches its type and role.

This is a pure rename. The initializer, the algorithm values and the returned string stay identical, so there is nothing new for a test to pin down. The existing tests that hash a password and then verify it with each algorithm should still pass unchanged. The same kind of cleanup applies to `root2` in the provisioning folder helper, which becomes `folderRoot` there. That rename also leaves the `Path.Combine` behaviour as it is.